Emails sent from the email window reach recipients with raw RTF markup as the formatted body, because mail readers show the HTML part. Recipients should see a properly formatted message. The settings written for the email windows must also still load.

The email control saves Email_Text into Email_Message_Memory as RichTextFormat, and the plain-text copy separately. The queued message probably carries that memory as its HTML body, so a reader showing the HTML part gets "{\rtf…" source instead of formatting. The fix is to save the memory as HTMLFormat. I am not adding an RTF-to-HTML conversion downstream, because TX Text Control already produces HTML. Whatever later adds the default signature to these memory streams still needs a look, so that it appends HTML rather than RTF.

For tests, the email steps check each queued message's BodyHtmlText for "{\rtf" and print "RTF BODY" when they find it. The email test asserts that line never appears. Since the window reads its ticks through Email_Module.Load_In_Server_Details, the settings test also queries the tick columns of Tbl_Email_Setup: Server_Authentication, Mail_Authentication, Auto_Port_SSL, Chunking, Email_Delay and Email_Restriction. It asserts each one converts with CInt, so the window can load them.